In the view model's wireless device checks, the local flags are misnamed. The device code 0x0402 is labelled a motion detector and 0x0B02 an indoor siren, but these codes are the key control and the button. The names should match the real devices so readers aren't misled. Behaviour must stay exactly the same.

Two properties in the view model build a 16-bit device code. They take wireless_sensor_type from the EquipmentDescr of conf.Equipment[_index], shift it into the high byte, and OR in equipment_io. The first property returns true when the code is 0x0402 or 0x0B02. The second returns true only for 0x0402. The booleans that carry these comparisons are called isMotionDetector and isIndoorSiren. That wording is wrong: 0x0402 is the key control and 0x0B02 is a button. Anyone reading these properties would think they gate features for motion detectors and sirens, which makes them easy to misuse or "fix" the wrong way.

I am only renaming the locals to isKeyControl and isButton. The constants, the way the code is built and the returned logic all stay the same. I am not pulling the codes out into named constants here; keeping the edit to a rename makes it obviously behaviour-neutral. These are locals, so no callers are affected. If a test exists, it should still pass unchanged: true for 0x0402 in both properties, and true for 0x0B02 only in the first.